The car list doesn't reliably show a saved car's 车型, 年份 and 客户类型 when the row is clicked. The add-car form's 年份 choices stop at 2020, so it can't start on the current year. A clicked car should show all three values, and a new car should default to the current year. The car test should check both.

CarTests.AddCar currently fills in only the plate, the guest ID and name, and 年份 "2008年". CarJob then checks only GuestName and GuestID on the list. Nothing covers the list's combo boxes. In EditCar the year items run from 1990 to 2020, so a default built from Year(Now) has no matching item. Car's row handler assigns CmbCarType, CmbYear and GuestType Text straight from the reader. If those combos are drop-down lists, Text only sticks when an item with that exact string exists, so the values are probably lost. The fix is in the forms: Car adds the reader value as an item before setting Text, and EditCar's loop runs to Year(Now).

For the test, I first assert that a freshly opened EditCar reads Year(Now) & "年". That matches how the items are built, with Trim(Str(...)) followed by "年". Next I pick "轿车" and "个人" before saving. The type combos are probably filled from the 车型 and 客户类型 tables, so CarJob seeds both with Robot.Given before the form opens. After clicking the 浙B88888 row, I assert all three combo texts together. The existing check that editing keeps the saved 年份 stays in place.